The cashier cloud-coupon test, which checks that a coupon lowers the waiting exit's bill, is unreliable. Its plate is built ad hoc. The entry area may have no free spaces. The test changes the entry record before it is sure the record exists. It should pass deterministically.

Right now the test builds its plate by taking the first seven characters of BoxDatabase.Unique("京D"). It issues the discount, has the box report an arrival at the entry, and then runs an UPDATE on rec_enter that shifts EnterTime back 260 minutes. The arrival is probably handled asynchronously by the centre. When that happens the UPDATE can run before the rec_enter row exists, and it matches nothing. The car then exits with almost no parking time, so the coupon has nothing to lower. Also, nothing guarantees the entry's area has free places, and the entry may be refused.

I'll take the plate from Cashier.LaneBox.Plate so plates are made the same way as in the other lane tests. That helper still needs a look to confirm it gives a valid, unique plate. Before the discount I'll type "places <area> 37" so the area has room. After the arrival I'll use CentreFixture.Until to wait until exactly one rec_enter row exists for the plate, and assert on that, before backdating it. Waiting on the row count is better than a fixed sleep, and it also fails clearly if the entry is never recorded.